Every master account update from the server makes the terminal report that the available allocations have changed, even when the list holds exactly the same values. Listeners and bound views refresh for nothing. The notification should fire only when the contents of the list actually differ.

When an update's info is a MatMasterAccountInfo with our Id, the Update path runs each field through SetValue. For AvailableAllocations that is an array. SetValue probably compares by reference or default equality, and for arrays that means reference equality. The server builds a fresh array for every message, so the comparison always fails and "AvailableAllocations" is raised on every update. Scalar fields such as CurrentAllocation and PreciseMode behave correctly.

I could make SetValue itself collection-aware, but it is probably shared by many models, and changing it would alter behaviour everywhere. So at this one call site I compare with StructuralComparisons.StructuralEqualityComparer. That does item-by-item equality, handles nulls on either side, and needs only a System.Collections using. If the contents differ, I assign the field and raise OnPropertyChanged by hand. A test should check that an update with an equal but separate array raises no notifications at all.